Several desktop tests each build their own temporary Excel workbook from rows of strings, repeating the same create-sheet, fill-cells, save-to-temp code. The tests should share one way of writing such a sheet, so each test reads as its data and the copies cannot drift apart.

Right now the build test makes a temp path named "build-" plus a GUID, creates an Excel2007 Infragistics workbook, adds a "Build" sheet, fills the cells from the rows array and saves it. The BoM import test and the data import helper ReadAndValidateSheet do the same thing with their own names and sheets. The loops also differ. The build and BoM copies always write three columns, while ReadAndValidateSheet uses each row's own length. I'll add one shared static helper next to FreePort. It takes a sheet name and the rows, names the file after the sheet, and returns the path.

The helper will loop over each row's length, not a fixed three. That way a jagged array cannot index past the end of its row, and the current callers, all three columns wide, write the same cells as before. The file prefix becomes the sheet name instead of "build-", "bom-" or "data-import-". Nothing probably depends on those prefixes, but that still needs a check. The BoM test file's "using Infragistics.Documents.Excel" becomes unused and comes out. The existing tests are the check: they should pass unchanged and read the same sheets.